When a TimerOnce is restarted just after its wait ends but before it fires, the new run waits the Interval property instead of the delay that run was started with. The restarted run should repeat its own delay, so callers using Start with a custom delay get consistent timing.

Today, when the wait completes, the completion handler checks whether a Restart arrived after the wait ended. If so, it resets the state to None and calls Start with Interval and the original callback. The delay given to Start is only passed into the async arguments and never kept. So a run started with a custom delay comes back with Interval's value instead. The existing test hides this because it sets Interval to 100, which matches the run's delay.

I will store the delay in a new field inside Start, right where the state moves to Running, and use that field on the restart path. Recovering the delay from e.Result would not work, because the result carries only the callback. The test should leave Interval at its 1000 ms default, run the held continuation, and time how long it takes until the next post. It should also check that the timer is running, that it has not fired, and that the final counts are one abort and one elapse. The time bound needs to be wide, roughly 90 to 700 ms, so it separates the run's 100 ms from the 1000 ms Interval without becoming flaky.